When the unregistered trial is past 100 records, the tests check that adding and searching stop with the trial message, but nothing checks the Data Activity screen. Opening it should show the same trial message and list only the first 100 members.

The test currently starts the "ContactsTrial" setup, which is unregistered and has more than 100 records. It runs filter_Click and presses F1 on the data form. It asserts that the trial message appears and that the dg grid keeps 25 rows. Its name refers only to DataInterface, so the Data Activity screen has no coverage.

I will extend this test rather than write a new one, because the setup already has the database past 100 records and a second Start would only repeat that work. I will open the screen with Menu<DataActivity>(main, "menuDataActivity") inside Messages. That captures the trial message, and the lambda assigns the form to a local variable. Next I will select the Username column's HeaderText from Main.dgdata1 in the member combo. Using that text keeps the selection in step with what the combo probably holds. Then I will assert that listmember has exactly 100 items. The name will drop DataInterface because the test now covers more than one screen. CloseAll in the finally block should also close the activity form, though that still needs a look. If the new assertions fail, the DataActivity code needs a look.